Across the view models, command factory methods assign the created command to a local variable only to return it on the next line. The extra variable adds noise without meaning. Make these methods return the command directly so the code reads more cleanly, with no change in behaviour.

In this file, the method that builds the problem-resolving command, via createCleanCommand, and createCollectDumpsCommand, via createCommand, each store the new ICommand in a local called result and then return it. The local is never used for anything else, so returning the expression directly gives the same object and the same behaviour. In the resolving command, the comment above the call explains why createCleanCommand is used and that the action manages IsUIEnabled. That comment should stay above the return.

The same pattern is in other view models and in the base createCommand and createCleanCommand helpers, and I want them all to look the same. A null check elsewhere also loses an explicit object cast. That one is not a pure tidy-up: if the device type overloads ==, the comparison now uses the overload. It probably deserves its own look. No new test is needed here. The existing command tests should still pass, including the dump-collection message and the UI re-enabling only when the window chain ends.